The UI test suite covers browsing the library, but nothing checks what lists look like when they have nothing to show or the app is offline. An empty search should show a clear no-results message. An offline playlists screen should offer a way back online, and going online should bring the playlists back. These states should be covered so that regressions in them are caught.

The existing test in this class signs in, moves through the menu and collection screens, and asserts on the rendered text of list items, such as "[2] Mira Vale | 1 album". Nothing in this class touches the empty or offline path of a list. I want one more fact in the same style: a fresh App, SignIn, then Run commands and Assert.Contains on the output. That keeps it consistent with the neighbouring tests, which assert on visible text rather than internal state.

The search half checks that "search zzzz" renders empty_primary with the quoted query "No results for "zzzz"". The offline half turns the connection off with toggle_connection_button in settings, backs out twice, and opens playlists. It expects go_online_button, and tapping that should restore "[1] Road Trip Mix". Those ids and texts probably match the app's real output, but I should check them before I rely on them. Two more things need a look: whether the search leaves anything that affects the later steps, and whether two backs really return to the screen that has playlists_item.